The conditional-compilation symbols that keep the repeated undo/redo command classes out of the build use a "T3_" prefix that does not match the MelteRio namespace they guard. The symbol names should say which code they switch, so anyone defining them knows what they turn on.

In this file, two blocks are wrapped in `#if T3_UNDOREDO_REPEATS`. One holds commands that are built from their copies in StatUs.UI.UndoRedo.Commands, along with TopIntermediaWindCoefCmd, which is built from 012 UndoRedo/Commands/Top/TopIntermediaWindCoefCmd.cs. The other starts at HasTopProfileCmd, which is kept out because the built data model derives SubSystemDB.HasTopProfiles from the profile table. The "T3" prefix is unclear and says nothing about the namespace or project, so it is easy to miss or define by accident. I am renaming the symbol to MELTERIO_UNDOREDO_REPEATS to match namespace MelteRio.UndoRedo. I am changing only the symbol name: deleting the blocks or merging them with the built copies would change far more than the name.

The guarded code stays the same and stays excluded unless the new symbol is defined. The sibling undo/redo file uses the same symbol and gets the same rename. The Common.Data and MelteRio.UI repeat guards follow the same naming scheme. Project files and build scripts still need a search for any define of T3_UNDOREDO_REPEATS, because an old define would now switch nothing. A check should confirm that the build output is the same, meaning no duplicate type errors appear when the symbol is not defined.